When the app runs on a machine with a non-English regional setting, updating an offline history record's download date to UTC can fail or store the wrong date. The date text sent to the database should be the same on every machine, whatever its culture.

The update method formats offlineHistory.DownloadDate with "yyyy-MMM-dd HH:mm:ss" and drops the result into Queries.UPDATE_DOWNLOAD_DATE_TO_UTC_FOR_OFFLINE_HISTORY through string.Format. That ToString call uses the current thread culture. MMM is the abbreviated month name, so on a German, French or Polish machine it comes out as a localized word that SQL Server may not parse, or may parse wrongly, depending on the server's language. Some cultures can also change the time separator.

The smallest fix that keeps the existing format and query is to pass CultureInfo.InvariantCulture, which gives English month names and fixed separators. Switching to a parameterized query or an ISO numeric format would be more robust, but that means changing the query constant, and the server's handling of the format it expects still needs a look. A test should set a non-English current culture, such as de-DE, and check that the formatted date contains the English month abbreviation.